The framework tests call settings and record helpers through short names that say nothing, such as `lrm`, `mhu` and `djy`. One short name even covers unrelated jobs: `lrm` checks VAT rates, turns an index into an availability code, tests whether a record can be locked and adds to a GUID list. A failing assertion can't be understood without looking up which overload it hits. These helpers should be called by names that say what they do, in the tests and at every production call site, with no change in behaviour.

The tests use `lrm` in several places that have nothing to do with each other. It takes three decimals and an out string to validate VAT rates, an int to get an availability code, and a record id, module, two nulls and the application to ask whether a lock can be taken. In the start-core tests it takes a GUID list string and a GUID. `mhu` maps a code back to a combo index. `djy` on a record checks an empty value against a `RecordCheckTypeEnum`. Which one runs depends only on overload resolution over the argument types. That makes the tests hard to read, and a small change to an argument type could quietly bind a different method. The same test method also mixes `lrm`/`mhu` with `GetAvailabilityCode`/`GetAvailabilityIndex` a few lines apart, which suggests both spellings reach the same thing.

I want one descriptive name per job: `CheckVatRates`, `GetAvailabilityCode`, `GetAvailabilityIndex`, `CheckEmptyValue`, `CanLockRecord` and `AddToGuidList`. The company-number pair `mia`/`mhz` becomes `IsValidCompanyId` for the check-digit test and `IsCompanyIdFormat` for the shape test. I could keep the short names and only add comments in the tests. But the production code has the same problem. There `djy` means loading an object, loading attachments, saving documents, and deleting children with a transaction. Comments would not stop someone from calling the wrong overload. Giving each job its own name removes the need for overload resolution entirely.

This only works if every caller moves with it. The business objects call `lxn`, `lxo` and `dka` for group, sheet and template codes. They call `lxi`, `djz`, `lxq`, `lxg` and `lxh` for begin, rollback, commit, save and release lock, and `__n5c78440e490f54d09cad0dbb` to attach the transaction to the object. Those call sites become `BeginTransaction`, `RollbackTransaction(true)`, `CommitTransaction(true)`, `SaveObject`, `ReleaseLock` and `SetTransaction`. The save and delete order stays the same, and so does the rule that only the method that opened the transaction may commit or roll back. In the price list item, a comment above `__anOwnTransaction` still mentions `lxq` and `djz(true)`. It probably needs a look so it matches the new names. The remaining files also need a search for leftover short names, because any overload left behind will either fail to compile or bind to something unexpected.

The main edge case is picking the right new name at each `djy` or `lrm` site. I have to decide from the argument types, not the position. A `djy` that gets an id and `this` is a load. One that gets a list, `true` and the transaction loads attachments. One that gets only the transaction saves documents. One that gets an array, the transaction and a resource string deletes children. For the lock test, the order still matters. `CanLockRecord` must return false while `first` holds the edit form and true after `ReleaseLock`.

The tests keep their assertions exactly as they are, so they pin down that the renames change nothing. The VAT check still accepts 21/12/0 and 21/0/0. It still refuses two equal non-zero rates and reports an error, and it still refuses 100. The availability code for index 3 still round-trips, index 0 still gives an empty code, and an unknown code still maps to 0. An empty or blank value is refused only under `DoNotAllow`. A second id added to a GUID list is not added again. The company number needs its check digit, and a seven-digit number fails the format check.